The code that judges health-checkup guidance has a misspelled parameter, `bml` instead of `bmi`, in `setFat`. It also declares the count of matched items `ha` on one line and assigns it on the next, in two places. This makes the code harder to read. I want clearer names and tidier declarations, with no change in behaviour.

`setFat` takes the body-mass index as a parameter named `bml` and stores it in `_bmi`. The name looks like a typo for `bmi`, and it hides what the value is at call sites and in IntelliSense. Renaming it changes no behaviour. Callers probably pass it by position, but any call that names the argument `bml:` would break, so I still need to search the project for that. In the two judging routines, `ha` is declared and then assigned from `aisHit + bpAisHit + bsAisHit` on the next line. Folding that into a single initialized declaration reads better and changes no logic.

In the companion file I'm renaming locals for the same reason: `entry2Entry` becomes `groupObservation`, as its comment already describes, and `he` becomes `newEntryElement`. No test should change. The existing judging results for fat, blood-pressure and blood-sugar inputs should stay exactly the same, including the result of 1 when there is no abdominal obesity and the result of 3 when `bmiFukuiJudge` is 0.